The whack-a-mole minigame cannot be reached through the scripted host: picking "WhackAMole" from the menu leads to no scene, so nothing about it can be exercised the way the other games (sliding puzzle, memory) are. I want it playable there: moles rising on a field that can be tapped, scoring with combos, bad moles costing lives and smoking up the screen, bonus moles slowing time, a fever phase, and the ending popup with medals that carry over to the gallery. Without this, regressions in that game go unnoticed.

Today the Scenes registry knows Gallery, SlidingPuzzle and Memory, and the memory builder above ends by hiding the turn panels. Nothing builds a whack-a-mole scene, so the host has nothing to load for that menu entry. The game's own behaviours already exist (MoleManager, MoleApparition, MoleCharacter, MoleCollider, SmokeEffect, PlayFX, AnimWhackAMole). What is missing is a builder that creates the objects and wires those behaviours together the way the real scene would. I add it as another partial of Scenes and register it under "WhackAMole".

The score side follows the other games. scoreManager gets the SCORE goal with thresholds 600, 400 and 200, a 60 second game and a 2 second combo window. A "WhackAMole" level object holds the MoleManager, and a "Field" child holds the moles. MoleManager gets its ratios, time step, fever and slow-down timings, the three sounds, and two per-index arrays, indexRatioImage and indexWidthImage. Those arrays are why each mole's sprite name is a bare digit. The names "0" to "3" are indexes into the manager's image arrays: two good characters, one bad and one bonus. I note that in the doc comment so the odd names don't look accidental.

Smoke, slap, explosion and slow-motion are all the same kind of thing: a sprite that drifts upward in local space and destroys itself after a set time. Rather than repeat that setup four times, I write a small effect helper. It builds the sprite, adds a Translate with direction up, islocal set and destroyThisTimed as its life, and turns the result into a prefab with Engine.prefab. SmokeEffect gets the smoke prefab and shakes the Field. PlayFX gets the other three.

The moles form a three-by-two grid, 300 units apart, each 200 square. Each carries a BoxCollider, a disabled TweenColor, MoleApparition with per-difficulty stand-up lengths, MoleCharacter with the four textures and per-difficulty bad and bonus chances, MoleCollider, and a UIButtonMessage calling "tap". All six are named "Mole", so a test tells them apart by position, "Mole#k". A mole starts with fillAmount 0.8. A mole that is hidden through fill probably sits at zero, and the host would still log it as a visible sprite. So the host's widget dump also has to skip any UISprite whose fillAmount is at or below zero, or the output fills with moles nobody can see. The HUD comes from hud("WhackAMole") with a decreasing timer. AnimWhackAMole gets its two characters and panels through the existing characters helper.

The ending movie line can show up in an earlier run call than the one that checks for it, because run clears output on each call. So Play needs a transcript that keeps everything each run wrote, and a test can search the whole session.

The tests should pin down the following. Tapping a good mole raises the combo by one and the score by 10 times (1 + the new combo), and the combo is back to 0 after 2.2 seconds. A bad mole drops life to 2, hides LifeP1_3, leaves a Smoke clone, and puts an iTween on Field. A bonus sets Time.timeScale to 0.3. Fever appears once the time left drops to 8 or below. The round ends on the YOU WIN movie with the six-digit score label. Medals in the popup, and rewards 19 to 21 in the gallery, match the medal won. Losing all three lives on HARD plays YOU LOSE and shows the popup. In two-player games, each player taps only moles of their own colour.